Surface choices saved with a session are restored onto the wrong structures in the next world. The record keys each choice by structure id, but on load each structure is matched by its position in its settlement's structure list. When the game reloads structures in a different order, a level field can pick up another structure's surface or lose its own. Saved choices should return to the structures they were made for, whatever the load order.

The restore loop walks every Settlement's GetStructures() list and passes the loop counter, the list index, to record.TryGet as if it were an id. The comment just above says the file holds structure ids, so lookup by index only works when the list order happens to match the ids. Once the load order changes, the wrong entry is fetched. Often the Carries kind check then drops the match and the choice is lost. If the kinds happen to line up, a structure gets another one's surface. The fix is to read each structure first and look up structure.GetStructureID(). That means the null check has to run before the lookup rather than after it, and the Carries check stays as the guard against an unrelated structure that reuses the same id.

I'm keeping the per-settlement walk. It is enough because the id now comes from the structure itself. The record side already stores ids, so probably nothing else in the restore path needs to change, though the saving side is worth a look to confirm it writes GetStructureID() values. The test should save two choices and reload the structures in the opposite order, assigning the saved ids explicitly. It should then assert that each structure, looked up by instance id, gets back its own surface.